When you hover over a label button in the load/save panel and move away while it is still bouncing, its sprite stays at whatever size the bounce had reached. After a few quick hovers on and off, the label looks visibly too big or too small. Leaving the button should always return the sprite to its normal size.

LoadSaveLabelButton runs an iTween bounce on its child UISprite while the button is hovered. When the hover ends, the else branch only calls iTween.Stop on the sprite's game object. Stopping the tween halts it exactly where it is, so the sprite's localScale keeps its mid-bounce value. Repeated hovers then start from that wrong scale. I could try to tween the sprite back to a fixed target, but I don't know each scene's authored scale. So in Awake I record the sprite's localScale, once the sprite has been found, and I set the sprite back to that scale right after stopping the tween.

RadialMenuButton probably has the same problem. Its BG1, BG2 and sprite scales should also be captured in Awake. A test should build a label button the way a scene holds one, send OnHover true, wait a few frames, send OnHover false, repeat this several times, and then assert that the sprite's localScale is Vector3.one.